The source comments in the desktop app are written in a mix of languages. This window's code-behind uses Korean, and other view models use Czech or German. Anyone who doesn't read those languages can't follow why the code does what it does. All code comments should be in English so contributors share one readable language. Program behaviour must not change.

In MainWindow the comments explain non-obvious behaviour, and right now they are written in Korean. The first is the `_syncingNav` guard, which stops the Checked event from switching the page again while SyncNav sets IsChecked. The second is the PreviewKeyDown handler, which navigates to Page.Search if the user is on another page and then focuses the search box. The third is the Dispatcher.BeginInvoke call that defers focusing QueryBox until the page switch has replaced the root. The fourth is FolderTree_RightClick, which selects the item by hand because a TreeView does not select items on a right click. A reader who can't read Korean loses exactly the why, and the why is the part that matters here. I'll translate each comment faithfully into English, keeping its meaning and its position.

The same sweep covers the view models. ExportViewModel comments are in Czech, and UpdateViewModel, StartViewModel and SettingsViewModel comments are in German, including XML doc summaries. I won't reword the identifiers or restructure anything. Only comment text changes, so there is nothing to test beyond a clean build. I'll leave the localized UI strings that go through L.T untouched, because those are real translations and not comments.